Disabling and re-enabling worker threads before start leaves the thread manager confused. After one worker is disabled, looking up a worker by its thread index returns the wrong thread. Enabling a disabled worker is refused, while enabling one that is already enabled is let through. Custom affinity strategies never pin the main thread, and after a reset a later apply can be skipped. Performance sampling can spin forever when the main thread's running processor is unknown. Lookups by index, enable/disable and affinity should all match what the OS reports.

`GetWorkerThread` and `IsWorkerThreadEnabled` index `workerThreads[threadIndex - 1]`. That assumes the array is always sorted by thread index. `EnableThread` and `DisableThread` break that assumption: they reorder the array so the enabled workers come first in thread-index order and the disabled ones follow. Once worker 2 is disabled, slot 1 holds worker 3, so every lookup by index is off. A linear `Array.Find` on `threadIndex` is cheap for a handful of workers and works whatever the order. I will route both accessors through it. The enable/disable paths will use `Array.IndexOf` on the found thread to get its real position.

`EnableThread` copied the disable guard, `threadOrdinal == -1` return false, which is backwards. It has to refuse when the worker is already enabled, so the test becomes `!= -1`. Its rearrangement is also wrong. It shifts the whole array by one and then insertion-sorts from the last slot down to zero, which mixes the disabled tail into the enabled head. What I want is narrower. I move the disabled entries between `enabledWorkerThreadCount` and `position` over by one, bump the count, and drop the thread into the new last enabled slot. Then I insertion-sort only inside the enabled prefix, starting from `enabledWorkerThreadCount - 1`. `DisableThread` mirrors this. It shifts only the entries after `position` back by one, puts the thread at the end, and sorts only down to the `enabledWorkerThreadCount` boundary, so the enabled prefix is not disturbed. I am reading `ArrayUtils.Copy(src, start, count, shift)` as a range shift. I should confirm that it behaves that way, and that it copies correctly when the count is zero.

On affinity, `ApplyAffinityMask` returns early when `mainThreadAffinityMaskApplied == mainThreadAffinityMask`. Under a custom strategy the requested main mask is `NONE`, and the applied mask starts at `NONE`, so the method returns before doing anything. The early return should apply only when a concrete mask is requested. The custom branch has a second problem. It records `_thread_masks[0]` as applied but never sets it on the thread. It should call `UnixThread_SetAffinityMask` and store what that returns, so the recorded value matches the OS. The reset path calls `ResetAffinityMask` but leaves the applied mask stale, so the next apply with the same mask is skipped. It has to clear that mask to `NONE`.

The begin/end sample helpers spin until worker 0's `runningProcessorIndex` equals `currentRunningProcessorIndex`. If the main thread never fetched its processor and the value is negative, the spin never ends. I will add an exit for `currentRunningProcessorIndex < 0` to all four loops rather than restructure the sampling.

On edge cases, the range check on `threadIndex` still runs before the lookup, so `Array.Find` never returns null there. Disabling the worker in the last slot, or enabling the first disabled one, gives zero-length shifts, which need to work. Callers elsewhere may still index `workerThreads[threadIndex - 1]` directly, and those need a look.

Tests should pin these behaviors down:
- Disable worker 2 of 4. Ordinals looked up by index should read 1, -1, 2, 3.
- Disabling twice, or an index out of range, returns false.
- Enabling twice returns false, and re-enabling everything restores ordinals and indices 1 to 4 in order.
- Under custom-exclusive, the main and worker OS masks together cover the processors without overlapping.
- `mainThreadAffinityMaskApplied` equals what the OS reports for the main thread.